The agenda sweep that fires due notices, reminders and recurring events still depends on a separate data helper and on ambient per-pass state. Now that those database operations live on the agenda service, the processing step does not fit. The service renamed the "no repetition" value, and this step still uses the old name. The goal is for each alert row to be handled entirely within the agenda service, with the current pass's time, horizon and scheduling callback given to it directly. Notice, reminder and recurrence behaviour must not change.

Right now `Procesar(alias, fila)` reads `AhoraLocal`, `HastaLocal`, `DemoraDb`, `Aplazar` and `_ct` as if they were ambient members. Every database or notification step goes through `_data`: `ReservarAsync`, `ReservarPendienteAsync`, `AvisarAsync`, `AnotarResultadoAsync`, `AvisarEnHoraAsync`, `ReservarInsistenciaAsync`, `InsistirAsync`, `PasarAlProximoAsync`, `AvisarDestinosAsync` and `InvitacionesAsync`. The rest of `AgendaService` now owns these operations. `DispararAhora` does the guarded state transition through `dbFactory`, and `AvisarAsync` is a private method on the service. So there is no `_data` to call any more, and `AgendaRepeticion.Ninguna` has become `Nunca`.

The per-pass values are the part that needs the most care. `AgendaService` is a shared service. If `Procesar` read "now", the 8-day horizon, the deferral callback and the cancellation token from instance state, two sweeps for different aliases, or rows handled at the same time, could overwrite each other's clock and "next wake-up" accumulator. I can't make them fields. I'll pass them as parameters, `AhoraLocal`, `HastaLocal`, `DemoraDb`, `Aplazar` and `_ct`, and keep those names so the body barely changes. The caller in `RevisarAsync` will have to build these per pass. Its row loop is being reworked, so I still need to check that `Aplazar` there folds the minimum into `proxima` under the lock, or in a way that is otherwise race-free.

The call sites then map one-to-one. `_data.ReservarAsync(alias, fila, de, a, ct)` becomes `DispararAhora` with the same arguments. The insistence reservation becomes `ReencolarRepetitiva`, which still has to compare-and-swap on the old `Detall` and stamp `It` without seconds. The rest become direct calls on the service under the same names. I am deliberately not changing any conditions. The on-time reservation still moves from 0 to 2 when `cuando <= AhoraLocal`, so the on-time notice is skipped. The 1→2 reservation still gates `AvisarEnHoraAsync` behind `AhoraLocal - cuando <= VentanaAviso`. `DispararAhora` publishes only when leaving state 1, so the 1→2 path still notifies the two users, but a direct 0→2 jump never did and still won't.

Some edge cases need to survive the move. If the server was down for longer than `VentanaAviso`, no notice is sent and the row is annotated "No se avisó el … el servidor estuvo apagado." Reminders run only for non-repeating entries with `In > 0`, a due time already passed, and `Ic < 5`. A new reminder is deferred only while `Ic + 1 < 5`, so the fifth is the last. If the insistence reservation loses to another server, `corta` becomes false and nothing is sent. For repeating entries, the next occurrence is computed from now when overdue, so missed occurrences are skipped, and the deferral is `proxima - Av` minutes.

The enum rename has to reach every comparison here, both the reminder gate and the recurrence branch. It also has to reach the description text built in the drafting code, which already uses `Nunca`. Any other references to `Ninguna` in the project, and anything serialized that stores the enum by name, still need a look. Stored payloads probably hold the numeric value, but I should confirm that.

Tests should check the state transitions at the boundaries: due exactly at `AhoraLocal`, and lateness exactly equal to `VentanaAviso` against one minute over. They should check that a lost reservation causes no notice at all. They should cover the reminder cap at `Ic` 3 and 4 and the deferral times passed to `Aplazar`, and that recurring entries advance without replaying. They should also run two concurrent calls with different `AhoraLocal` values and check that each uses its own clock and callback.